The once-a-second polling helper that waits for a response can't be stopped early. A caller that gives up, for example because its chart or form is closing, still waits out the whole timeout. Callers need a way to abort the wait so abandoned waits don't linger.

WaitForResponse polls once per second with Task.Delay(1000) until the predicate holds or the timeout, counted in seconds, runs out, then returns silently. Nothing lets a caller end that loop early. The cleanest fix is an optional CancellationToken parameter, defaulting to default, passed straight into Task.Delay. Existing call sites compile unchanged and behave as before. I'd rather not have callers fold a cancellation check into their predicate, because the predicate only runs after each full one-second delay, so cancelling that way still lags.

Cancellation ends the wait by throwing an OperationCanceledException (TaskCanceledException) out of Task.Delay, not by returning silently. Callers that pass a token must expect that exception. The doc comment should probably mention it too. Timeout behaviour stays the same. This file also needs the ChartComponent.Base.Interfaces namespace imported, probably because types it uses now live there; that still needs a look.

Tests should pin down three things. An already-cancelled token throws promptly. Cancelling mid-wait throws before the timeout. With no token, the loop still returns after the timeout or once the predicate is true.